The test suite keeps several copies of the same helpers. Getting through the info button's age gate is written out in more than one test class, and one of them has its own digit-word answer parser. Counting occurrences in the game's output is done in at least three ways: string Split, Regex.Matches with and without escaping, and a private Count. Reading a static field on a game type and building swipe sequences are also copied. I want each of these written once and shared, so tests read the same way and a change to the age gate or counting touches one place.

In this file, OpenInfo runs Steps.ToFirstPage, then the menu plus "tap button_info", waits, and finds TxtInputRequest. It then presses the asked digits through Press(Asked(seen)) and finds Subscribe. The wrong-answer test repeats those first two runs inline, because it needs the request without the correct answer. The parts tests go further: they copy the same opening and keep their own Digits table and Answer parser. Those do the same job as Asked and Press here, except that Answer appends a longer wait. Two occurrence counts here also use seen.Split(string).Length - 1. That happens to work on these literals, but it differs from the Regex-based counters elsewhere.

My plan is to split OpenInfo. A private AskAge runs the fresh-start steps and returns the output that holds the request. OpenInfo calls AskAge, answers, and becomes internal so the parts test can call InfoTests.OpenInfo(game) and drop its parser. The wrong-answer test calls AskAge directly. I'd rather put the step in this class than move it into Steps. The age gate belongs to the info window, and Asked and Press already live here. One thing to check: OpenInfo returns the request plus the window output, but the parts test ignores that return value and starts a fresh seen for its banner steps. Its timing also changes, from the "wait 1.5" that Answer used to whatever Press appends. That needs a run to confirm Subscribe and the tab buttons are ready.

For counting, both Split calls become Steps.Count(seen, literal). That is presumably the escaped Regex count moved out of the book tests. Both literals hold characters that mean something in a regex: the brackets in "[url]" and the backslash and dot in the failure text. So Count has to escape its argument, as the old private one did. Otherwise "[url]" would count single letters and the expected 1 and 2 would break. Other files move to game.Static, Steps.Swipes(count, wait) and Game.NewData at the same time. This file needs none of those, but the shared helpers must exist before it compiles.

The tests themselves pin down the behaviour. The wrong-answer path must still show TxtInputRequest and TxtInput again. The failed sign-up message must appear exactly twice, and exactly one [url] line must appear after Continue and none after Cancel. The parts test must still reach Banner1 through the shared OpenInfo.